The generated Ebx type definitions pass a cast null as the third argument of EbxFieldMetaAttribute. Some files use `(System.Type)null` and others use `(global::System.Type)null`. This adds clutter and makes the files look inconsistent. The field metadata should read uniformly with a plain `null` in that position. Every field must keep its current meaning: type id, offset, array flag and element type.

Every property in these Ebx classes carries an EbxFieldMetaAttribute. Its third argument is currently written as a cast null. In this file it appears on MaxAccel, DesiredSpeed, RotationSpeed and PathTicks, all with the `(System.Type)null` spelling. Other files use `global::System.Type` for the same cast. The cast adds nothing the reader needs and makes identical metadata look different from file to file. A bare `null` should bind to the same parameter, provided no other constructor overload also accepts null in that position. I still need to check the attribute's constructors before relying on that. If an ambiguous overload exists, a plain `null` would break the build.

I leave everything else untouched: the first two arguments (type id and offset), the `u` suffix or its absence on the offset, the array flag, and the trailing element id, such as 24883 on MetaMorphWeights.Weights. Only the cast goes. The edit has to cover every generated file that uses either spelling, not just this one. A check should confirm that the project still compiles. Ideally, reflection over a few properties should also return the same field metadata values as before.